At the sale screen, scanning a barcode or entering a goods number does more than add the item to the sale line. The item is also run through the discount rules: the goods bulk discount and the distribution-barcode discount. The sale screen should stop applying these discounts when an item is added. A scanned item should be read, placed on the next sale line and shown, and nothing more. The screen's header comment should describe that flow and no longer mention the discount step.

Right now gtAddGoodsKey reads the goods with Cde.gbReadGdsCode and finds the last line with Pan.giSprVarsLast. It returns early if that line's barcode is already set, which the comment describes as the 210 lines being full. Otherwise it moves the item in with Pan.gtSprVarsMove. Next it asks Slw.giGetSleGodsRead, passing the customer key, customer degree and goods key. On a hit it stores Slw.GcSlgKey in Pan.GcSprSleGodsKey and calls Slg.gtSleGodsCompute. After that it asks Slw.giGetCmsGodsRead for the line's barcode, and on a hit it calls Slh.gtCmsGodsCompute. Only then does gtDisplay run.

The requirement is that adding an item no longer triggers these discounts, so I am taking both rule blocks out of this method. I considered guarding them behind a flag. The request is for plain behaviour on this screen, though, so a dormant branch would only be dead weight. I am keeping the early returns, the line-full check and the gtDisplay call exactly as they are. I am also updating the class header comment and the method comment so they no longer mention the discount rules.

Some things still need a look. Slw, Slg and Slh may have other callers. Something downstream, such as CashFrm, may expect Pan.GcSprSleGodsKey to be filled. With this change that field stays at whatever gtSprVarsMove leaves in it, probably zero. A test should add an item that matches both a goods bulk discount and a distribution-barcode discount. It should confirm that the line's amounts equal the plain item values, and that the sale-goods key on the line is not set from the discount rule.